When a layer-bound (Schicht) entity is synced and no matching record exists in the destination yet, the new record is created without being put into the destination's Schicht. It then belongs to no layer, or to the wrong one. Newly created records should be placed in the destination's corresponding Schicht, while records that already exist keep their layer.

Today every Schicht-scoped sync goes through the generic SynchronizeEntity in the base class. When CreateCondition allows it, that method creates a destination record, then maps it and adds it. The mapping cannot carry the Schicht, for two reasons. The AutoMapper configuration ignores Id, every *_Id column and entity references. `_referenceProperties` also explicitly excludes Schicht and Memo, because those are "handled elsewhere". Nothing handles the Schicht of a new record, so its Schicht_Id stays unset. The caller knows the destination Schicht id from the IdMapper pairing, so I add an overload here that takes a nullable destinationSchichtId. When there is no destination record and CreateCondition holds, it creates the record from the destination context's set and sets Schicht_Id before mapping. It then delegates to the existing overload.

Setting Schicht_Id up front, not after mapping, means the mapping and the add already see the record in its layer. I still need to check that the base method treats a created but unattached record as new, and does not judge it with UpdateCondition. If CreateCondition fails, the destination stays null and the base does nothing. An existing destination record keeps its Schicht_Id.

Since a namespace called Memo now sits under EntitySync, a bare `Memo` is ambiguous, so MemoProperties uses `Backend.DbModel.Memo`. A test should check three things: a new record ends up with the destination Schicht id, an existing record's Schicht is unchanged, and a denied create leaves nothing behind.